A file in the Melbenex.Tam namespace imports many namespaces it no longer uses, such as Scope, Monitor, IO, Faults, Tama and TamaLinkLib. These imports hide what the file really depends on and make reorganizing the request types harder. Only the imports the file needs should remain.

The file imports Melbenex.Tam.Scope, Monitor, IO, Consts, TSignalGen, Faults and Tama, plus Melbenex.TamaLinkLib and TamaLinkLib.Requests. Its code probably draws only on Diagnostics, Configuration, Periphery, TriaLink, Requests and Registers. The request types, such as the interfaces for request sources and destinations and the transition masks, now live in Melbenex.Tam.Requests. So the TamaLinkLib imports look like leftovers from an older layout and now only blur the real dependencies. The TamAdapter file has the same kind of stale imports, so I'm trimming both together rather than using a blanket cleanup tool across the project.

The risk is that some type still resolves through one of these namespaces. An extension method would be the easiest to miss. Before dropping each import I'll check that no identifier depends on it. The build is the test: the file must compile with only the remaining usings, and behavior must stay unchanged.